The ad helper for moving to the next level keeps the Unity Ads game ID in a field named for a banner ID, which misleads anyone reading it. Along with other misleadingly named locals and fields across the game scripts, it should be named for what it actually holds.

In Awake, UnityAdsForNextLevel copies GlobalValues.ANDROID_UNITYADS_ID into the private field bannerID and passes it to Advertisement.Initialize together with GlobalValues.isTest. Initialize takes the app's game ID, not a banner placement, so the name suggests a placement that this value is not. The fix is a rename to gameID and nothing more. Behaviour stays exactly the same: the same constant is used whatever the platform, test mode still follows isTest, and time is still set from AD_LOADING_TIME. I am not touching the platform choice, even though the summary says the Android ID is used everywhere, because that would be a separate change.

This is part of a sweep of renames elsewhere: x becomes storeCoin, loth becomes length, floatChkIsUnlocked becomes chkIsUnlocked, and nowNoDieTime becomes nowTime. The field is private, so only this class can refer to it. A check needs only to confirm that everything compiles and that ads still initialize with the same ID.